The friends tab page doesn't compile: its parameterless constructor is defined in two parts of the partial class. The page should have one constructor that does the usual setup and still shows friends using the item template built in code.

This constructor of LocationSharingFriendsTabPage calls InitializeComponent and subscribes to Connectivity.ConnectivityChanged. The other part of the partial class, where the list-item template code lives, declares a second parameterless constructor. That one also calls InitializeComponent and then sets FriendsBasicListView.ItemTemplate = CreateFriendTemplate(). Two members with the same signature won't compile, and merging them by hand must not run InitializeComponent twice. I'm keeping the single constructor here, because it already holds the page's wiring. I'll move the template assignment in right after InitializeComponent, since the list view only exists once that has run. The assignment deliberately replaces whatever template the XAML declares. The other constructor then goes away, and the comment explaining the ordering comes along with it.

I'm also dropping the FindAFriend.Enums and Meridian.Views.PopupDialogs usings. They look unused here now, but I still need to confirm with a build that nothing in this file relies on them. A test should construct the page and check three things: FriendsBasicListView uses the template from CreateFriendTemplate, not the XAML one; InitializeComponent runs once; and the connectivity handler is subscribed a single time.